The download-complete logger for resumable downloads does not build. Its constructor and its Invoke method read and assign the logging function, the default metadata and the HTTP response, but the class never declares fields for them, and the response is stored under an opaque name. The size and ETag bookkeeping in the same file also points at helper closures in UtilitiesV2 that the rest of the download path no longer uses. The file needs to compile again and read clearly, with the same logging and app-state behaviour as before.

DownloadCompleteLogger is an F#-style closure. Its constructor takes logAndTrack, defaultMetaData and an HttpResponseMessage, and Invoke reads them back to log DownloadComplete with the status code lowercased, so OK gives "ok". The constructor assigns this.logAndTrack, this.defaultMetaData and this._arg6, but the class declares none of them. That is the build failure. The name _arg6 also says nothing about what it holds. The status code is the only reason the response is kept, since it is read when the completion is logged.

I will add the three fields with the same delegate and option types as the constructor parameters. I will mark them DebuggerBrowsable Never, the same as other closure state. The response field gets a plain name and a short summary that says why it is kept. I am declaring the fields rather than rewriting the closure as a lambda, because every other step in this chain is a sealed FSharpFunc subclass that gets constructed with its captures, and the dispatcher builds these by hand. Changing the shape of only this one would be out of place.

The second problem is the helpers. The size branch builds its metadata with UtilitiesV2.SizeMetaDataEntries. The header path iterates with UtilitiesV2.HeaderContentLengthRecorder, and the ETag path uses UtilitiesV2.EtagMetaDataEntries. The status dispatcher in the sibling file now constructs UtilitiesV3.EtagFromCache and UtilitiesV3.ResumeCleanupContinuation for 206 and 416, so the continuations have moved. I will point these three at UtilitiesV3.RequestMetadataSequence, UtilitiesV3.SizeLogger and UtilitiesV3.ETagPairSequence. Their constructor arguments do not change: the two sequences take the request GUID plus value, with 0 and null for the sequence state, and SizeLogger takes the appstate, downloaderResources, logAndTrack and request GUID. I still need to check that those types exist in UtilitiesV3 with exactly those constructor signatures. Where I can, I also need to check that the old V2 names have no other callers, so nothing else breaks.

I will also rename the local bnd to sizeKey. It holds downloaderResources.ContentLengthEntryKey, and the comment about storing the size before verification should name that key, not bnd. The comment that says the announced length was already stored by the header recorder now needs to refer to SizeLogger. The behaviour itself does not change. The written length is still formatted with the invariant culture, so it stays a plain digit string. It still goes into the app-state store before verifyFile runs, so a file that fails the size check keeps its entry. OptionModule.Iterate still does nothing when Content-Length is absent. A null ETag header and a null tag still both come out as null.

For edge cases, I care most about a response without Content-Length. The header path must store nothing, and the completion branch must then store the written length itself. Status codes with no enum name still log as their number.

Tests should check a few things. A 200 response logs DownloadComplete with "ok" and a 206 response logs it with "partialcontent". With Content-Length present, SizeLogger records the announced value. With the header absent, the written length is stored under ContentLengthEntryKey as an invariant digit string before verification, and it is still there when verifyFile fails. An ETag, when present, produces a SetAppstateValue log entry whose metadata carries the request GUID. All of this also depends on the project building, which is the first thing to confirm.